When campaign target entities are built from a row, the target type is read with a bare integer parse of the row's value. The row holds the target type as its displayed code text, not its numeric id, so the parse fails or stores the wrong type. Targets should be saved with the correct numeric target type.

In both places that build an AccountDbDataSet.CampaignTargetEntitiesRow, the code sets targetType to int.Parse(row.targetType). The source row's targetType is a string. It probably holds the code master's display value for the "CampaignTargetService.TargetType" category, as other grid columns do, rather than the numeric id. When that string is not a number, int.Parse throws. When the display value and the id differ, the wrong type gets stored. The fix is to translate the value through DBConnectForCodeMasterDataAccess.CodeMaster.GetCodeIdString with that category name first, and then parse the resulting id string.

I would rather keep the int.Parse on the id string than use a parse fallback. That way an unknown value still fails loudly instead of silently storing a default. I don't yet know what GetCodeIdString returns for an unmatched value, so that needs a look. Both call sites get the same change. I should also check whether any other writer of targetType does the same bare parse. A test should insert a target through both paths using the display text and assert that the stored targetType equals the code master id.